Auto-suggest does nothing in the translation editor. The Intellisense part now builds, yet its editing factory, preferences, AutoText, the built-in TM and AutoText suggestion providers, the suggestion items and the related actions (add AutoText, the two intellisense behaviour modes, quick insert for closing tags, the tag formatting window) are all still held back by a symbol that is never defined. Users should get the auto-suggest that exists today. Only the pieces that still depend on missing terminology, subsegment or memory-cascade code should stay out, and the notes that say what each symbol holds back should be updated to match.

Right now the editor's container setup wraps the whole auto-suggest block in `#if AUTOSUGGEST`, and none of the symbols are defined. That block covers `IBilingualPhraseMapping`, `IIntellisenseEditingFactory`, the intellisense preference parts, every `IBuiltInAutoSuggestProvider`, `SuggestionDataProviders` and `IAutoText`. It also covers the `IAutoSuggestItem` collection and the `using` for `Intellisense.Actions`. The auto-suggest actions sit under the same symbol, and `LaunchTagFormattingWindowAction` sits under `ACTIONS_IN_NO_PART`, with a note that it waits on the auto-suggest window. So even though Intellisense/ compiles, nothing from it gets wired up.

The symbol is too broad. It once meant "the Intellisense folder", but that folder now builds. Only a few pieces inside it still have real reasons to wait. `AnyAutoSuggestProvider`, its preferences and `AnyAutoSuggestItem` need a cascade from `TranslationProviderCascadeFactory`, which waits with the TM folder. Their settings page also reads `StartConcordanceOnNoSegmentMatch`, which lives in no part. `SubsegmentAutoSuggestProvider` and `SubsegmentAutoSuggestItem` belong under `SUBSEGMENT`. They are odd ones out today, because they sit under `AUTOSUGGEST` while their preferences already sit under `SUBSEGMENT`. The termbase provider, built by hand in a lambda with `TermBaseAutoSuggestProviderMode.IntellisenseTerms`, and `LaunchTermRecognitionWindowAction` belong under `TERMINOLOGY`.

I could simply define `AUTOSUGGEST`, but the any-suggest pieces would then fail to compile. I could also invent a new symbol, but that adds a layer when the existing ones already name the real blockers. So I'll narrow `AUTOSUGGEST` down to the any-suggest pieces, move subsegment and termbase registrations under their own symbols, and let the rest register unconditionally. The header comment has to say what `AUTOSUGGEST` now covers, and that the termbase provider and term recognition action wait under `TERMINOLOGY`. The `ACTIONS_IN_NO_PART` note loses its tag formatting entry.

The same split has to reach into the Intellisense code. One branch that handles `SuggestionMode.Term` after insertion deals with the termbase editor plugin holding the selection range, so it goes under `TERMINOLOGY`. Other files probably need similar small gates. `AutoSuggestItemTermbase` and `PreferencePartTermbase` stay registered unconditionally, and I still need to check that they don't reach into terminology types. If they do, they move under `TERMINOLOGY` too. The comment on the `IEditorService` singleton talks about the termbase lambda sharing it. That lambda is now conditional, so the comment is still accurate but only applies when `TERMINOLOGY` is on.

There are a few edge cases. The "AI Assistant" comment and the view-parts comment were inside the old block, so they should simply end up outside, next to what follows them. The provider collection must still be appended with the disposable variant and as transient, so that `SuggestionDataProviders` keeps matching it. With some appends now conditional, the collection may hold only `AutoTextProvider` and `TmSuggestionDataProvider`. The consumers need to cope with that smaller set. They should, since it is an enumerable.

A test should build the container and run verification with no symbols defined. Resolving the built-in provider collection should give exactly the AutoText and TM providers, each time as fresh instances. The `IAutoSuggestItem` collection should give the TM, AutoText and termbase items. `IIntellisenseEditingFactory`, the preference interfaces and `IAutoText` should resolve as singletons. The action collection should include `AddAutoTextAction`, both intellisense behaviour actions, `QuickInsertForClosingTagAction` and `LaunchTagFormattingWindowAction`, but not `LaunchTermRecognitionWindowAction`.